Nothing covers upgrading a unit's skill from the member info screen's skill tab. We need a test that, for a grade 1 unit with skill points, opens the upgrade popup for its first (job) skill, confirms it, and checks that the skill level rises and the gold and one skill point are taken. It should also check that a second upgrade the user cannot afford is refused with the short-gold message and changes nothing. The skill preview in the camp must also work, because the popup plays a skill effect there and has no battle screen or tiles.

The character tests reach the lobby through CharRun.Lobby. It calls ToLobbyWithUser and then taps through the opening story until it is over. For this test I have to give the user a unit and set its SkillPoint on the server. The client only sees that once the game starts again on the device. So I need a second entry point that restarts through UserRun.StartAgain and then gets past the story the same way. Rather than copy the story-tapping loop, I'll move it into a private StoryOver helper and have Lobby and a new Again both call it. Lobby still ends in the same place.

The test flow goes like this. Give a CHARACTER_1 unit ("100002", grade 1) and set its skill points to 2. Start again, find the unit by its unique id, open its member info, switch to tab_skill, and tap bt_upgrade on the first skill button. Then wait for Popup_SkillUpgrade. Before confirming, gold should be 1000. After tapping bt_skillUpgrade, GetSkillLevel(0) should become 2, gold should be 0 and m_skillPoint should be 1. The popup comes back after the skill effect plays, so I wait for it to open again rather than assuming it stays up.

The refusal is the part worth pinning down most. The next level costs 2000 gold, so a second tap has to hit the game's own check and show "error_shortGold" through CommonPopupManager. The level, gold and skill point must all stay as they were. I run a few frames instead of waiting on a condition, because the point is that nothing should change.

One more thing has to change. The upgrade popup plays the skill's effect, and the camp set up by the host has no EffectManager, because there is no battle screen or tiles there. I'll create an EffectManager object in the camp setup so the preview has one to use. Whether the effect code needs anything else from battle still needs a look when the test runs.